The sonification and states option classes for polygon series declare their serialization members, ToHashtable, ToJSON and IsDirty, with the fully qualified Highsoft.Web.Mvc.Charts.Rendering.Highcharts parameter type. This is verbose and ties every generated class to that exact namespace path. These members should name the parameter type simply as Highcharts, consistently across the option classes, with serialization output unchanged.

Today each override, such as PlotOptionsPolygonSonificationTracksMappingTremolo.ToHashtable, takes Highsoft.Web.Mvc.Charts.Rendering.Highcharts spelled out in full. The bodies do not depend on that spelling. ToHashtable returns the cached table h once it is non-empty. ToJSON serializes only an already filled h and otherwise returns an empty string. IsDirty is ToHashtable(highcharts).Count > 0. I am changing the parameter type to the short name Highcharts in all three members and leaving the bodies alone, so caching and dirtiness behave as before. That includes the known quirk that later edits to Depth or Speed are ignored once the cache is filled.

These are overrides, so their signatures must match the base class exactly. The base declarations and every sibling option class (States, Hover, Halo, Marker, Animation and more) have to change together, or the build breaks on a signature mismatch. Inside namespace Highsoft.Web.Mvc.Charts, the short name Highcharts has to resolve to the intended type. I still need to check whether a separate options class with that name already lives in this namespace, and whether a using directive or a relocation of the rendering type is required. A test should build the project and confirm that the rendered JSON for a polygon series with tremolo and hover settings is byte-for-byte identical to before.